Table cells for an item type can today be registered only by handing over a ready-made cell definition, which in practice means a nib. Some screens build their cells purely from a cell class and have no nib. I want to declare, in one call, which cell serves which item type, whether it comes from a nib or from a class. I also want the table source to be able to read back the nib, reuse identifier and cell class, so it can register the cell with the table view before dequeuing.

`CellRegistration` pairs a view-model type with a default `CellDefinition`, plus optional extra definitions chosen by predicate. The only `CellDefinition` constructor builds from a nib: it takes the reuse identifier, or falls back to instantiating the nib and using the first object's class name, then keeps a row height and configure action. Nothing lets a registration describe a class-built cell. The registration also only exposes `ViewModelType`, so a table source cannot find out what to register with the table view.

I'll add a `CellRegistration` constructor taking the item type, reuse identifier, optional row height, nib, cell class and configure action. It chains to the existing two-argument constructor, so the null checks still apply. When a nib is given, it uses the nib definition as before. Otherwise it builds a `CellDefinition<UITableViewCell>` whose identifier defaults to the cell class name. That definition wraps the configure action with a null-conditional call and uses a height of 44 when none is given. The height is cast from float to int, so fractions truncate. For the generic definition to exist without a nib, `CellDefinition` needs a class-only constructor that stores just the identifier and an estimated height. I probably need to check that `CellDefinition<T>` has a matching constructor that calls it. `Nib` and `ReuseIdentifier` will read through to the default definition, and `CellType` returns the stored class. The old constructor leaves `CellType` null, so callers must cope with that.

Tests should pin down several cases. With no nib, the registration has a null `Nib`, the class name as identifier and the given `CellType`. With an explicit identifier, that identifier wins. A null configure action does no harm on the class path. A missing row height yields 44.